When the user-center data that comes back from the server has no "changeTime" field, the code that handles it fails instead of carrying on. Responses without that field should be accepted quietly. The rest of the user-center data should still be used.

Right now, after the list of other games is filled, the handler in UserCenterManager reads dataNode["changeTime"] and calls ToString() on it. It then uses CheckChangeTime to decide whether to force a network reload, and passes that decision to LoadOtherGameTexture. When the server leaves "changeTime" out, the indexer probably returns null, so ToString() throws. That aborts the rest of the handler. The fix is to read the field only when dataNode["changeTime"] is not null.

With that guard in place, a missing changeTime means no texture load happens at all for that response. I could instead treat a missing value as "force the network load". I'm keeping the narrower choice and only skipping the part that depends on the field. Whether that leaves the other-game textures unloaded in that case still needs a look. A test should feed a response with no changeTime and confirm nothing throws and ListOtherGame is still filled. It should also check that a response with changeTime still loads textures as before.